The PvE tests, and others like them, check whether a button or icon is greyed out by reading an isGrey flag on the sprite or label. The player never sees that flag. What the player sees is the widget's tint. These tests should assert that locked entries are tinted gray and open ones white. The tactics stage test also closes the "need to clear stage" tip by destroying it by hand, so it never checks that the tip goes away on its own. The tests should check the behaviour a player actually gets.

Today the overview test reads `isGrey` on the BtnTactics and BtnProving sprites: tactics opens at level 22, proving at 10. The proving panel test reads it on the Cell1 and Cell2 icons. None of these asserts says anything about what is drawn. The widget could report grey while its colour stays white, and these tests would still pass. I want the asserts to compare the widget's `color`: `Color.gray` for a locked entry and `Color.white` for an open one. This probably means the greying code has to set exactly those two colours and not some other tint. I still need to look at whatever greys these buttons and confirm that, because an exact `Assert.Equal` on a Color fails on any small difference in a channel or in alpha.

The same change belongs in the other suites that read `isGrey`. ShopActivityTests checks the first-charge BtnGet labels, SocietyShopTests checks the armoury cell backgrounds, and ItemTests checks the general head icons, where the array of bools becomes an array of colours. If the flag stays anywhere, the suites disagree about what greyed means. Once nothing reads `isGrey`, it can probably go away.

The second problem is the private `CloseDialogs` helper. It finds every `WSMessageDlg` and calls `DestroyImmediate` on it. The helper exists only so the next click, on BtnBuy, doesn't land on the tip. The real tip is meant to disappear by itself. Destroying it hides that behaviour, and it also hides any cleanup the dialog does when it closes. I'd rather run `GameWorld.RunUntil` until no `WSMessageDlg` is left, with a bound of 90 frames. Then the test waits the way a player would, and it fails if the tip never closes. The bound has to cover the tip's own lifetime, so I should check how long the tip stays up. If that is longer than 90 frames, the wait fails even though nothing is broken. With the helper gone, nothing else in this class uses it.

The tests should pin down three things. Locked entries (tactics below 22, the level-40 proving cell, the closed armoury) show gray. Unlocked ones show white. The prerequisite tip clears within the frame budget, before the buy confirmation is asked for.